The graph engine's axis enums do not use one consistent set of names. The axis code checks `RangeMode.Symmetrical`, `AxisType.Decade` and `AxisType.DecadeZeroCentered`. The plot control refers to `RangeMode.Locked`, `AxisType.Log10` and `AxisType.A2_Log10` for what should be the same modes.

I want a single clear vocabulary everywhere:
- `AxisType.Logarithmic` and `AxisType.SymmetricLogarithmic` for the two log scales.
- `RangeMode.FullScale` for the range driven by the `FullScale` value.
- `RangeMode.Fixed` for user-pinned limits.

The code should build again, and callers should be able to pick axis modes by names that say what they do. Plotting behaviour must not change.

Today the axis class branches on `RangeMode.Symmetrical` when it builds a range purely from the `FullScale` value. It branches on `AxisType.Decade` and `AxisType.DecadeZeroCentered` in six places: range computation, `MajorTickValues`, `Normalize`, `Denormalize`, the per-division values, and tick formatting. The plot control uses different names for the same concepts. It sets `RangeMode.Locked` from the `XMin`/`XMax`/`YMin`/`YMax` setters, zoom-to-box and zoom-back. Its grid drawing tests for `AxisType.Log10` and `AxisType.A2_Log10`. Two files speaking different dialects about one enum cannot both be right, so the project does not hold together.

The old names are also poor. "Decade" hides that the axis is a true log10 scale. "DecadeZeroCentered" describes the layout, with zero at 0.5, rather than the scale. "A2_Log10" is unclear. "Symmetrical" sits next to a comment that already talks in terms of `FullScale`. I am settling on `Logarithmic` and `SymmetricLogarithmic` for the axis types, and on `FullScale` and `Fixed` for the range modes. They describe the mapping the code actually does. `FullScale` matches the property that drives that mode.

I could keep the old members as aliases with the same underlying values. That would leave two spellings of each mode in circulation, which is exactly the confusion I am removing. It would also make pattern checks like the grid drawing's `is ... or ...` read inconsistently. A clean rename is simpler. Callers get a compile error instead of a silent mismatch.

This must stay a pure rename. Every branch keeps its arithmetic and its comments:
- The `FullScale` branch still ignores the data. A `FullScale` of -2 gives -2..2, and 0 falls back to -1..1.
- The symmetric log mapping still reserves one decade between zero and `LogFloor`.
- Denormalize still returns exactly 0 near 0.5.
- The plain log axis still drops the sign.
- Both log types still format ticks through `AxisConfig.FormatAutoUnit` with `BaseUnit`, bypassing the active multiplier.

I only swap the identifiers in conditions. I leave the order of checks alone, so the `FullScale` range-mode test still runs before the log handling.

Outside this class, a few other things need attention:
- The enum declarations themselves have to carry the new member names, probably in a shared engine file.
- The plot control has to switch to `Fixed`, `Logarithmic` and `SymmetricLogarithmic`.
- The comment on `XMin` there still says setting a limit switches the axis to "Locked" and probably wants updating.
- Any settings, serialized configuration or markup that stores these enum names as strings still needs a look, since a rename would break parsing there.

Tests should pin down that behaviour is identical under the new names:
- A `Logarithmic` axis with Min 0.001 and Max 1000 normalizes 1 to 0.5.
- A `SymmetricLogarithmic` axis with `LogFloor` 1e-10 and a largest magnitude of 1000 maps 1e-10 to about 0.536, and -1 to about 0.107.
- `FullScale` -2 yields -2..2, and 0 yields -1..1.
- With `MajorDivisions` 4, the middle division of a symmetric log axis returns 0.
- Setting `XMin` or zooming leaves the axis in `Fixed` mode.
- Both log types produce major ticks, while a linear axis returns an empty list.